Saving sample share pre-settings runs the updates and inserts one by one with nothing tying them together. If one statement fails midway, the earlier ones stay written and the data is left half-saved. The whole save should succeed or fail as one unit, and the caller should be told when it fails.

Right now UpdateSampleSharePre loops over _Update calling SqlMapper.Update, then loops over _Insert calling SqlMapper.Insert, and returns 1 no matter what. Each statement commits on its own, so an exception partway leaves some rows changed and others not, and the exception goes straight up to the caller. I want both loops in one transaction. If a transaction is already open (SqlMapper.LocalSession is non-null), I should join it rather than start a separate one, so I call BeginTransaction(false) in that case and BeginTransaction(true) otherwise. The true/false meaning here is my reading and still needs a check against the iBATIS API.

On success I commit. On any exception I roll back and return -1, so callers can tell a failure from the 1 they get on success. In finally I call session.Complete to release the session. This swallows the exception, so callers probably need a look to make sure they check for -1. A test should force a failing insert after a successful update and confirm that the update is rolled back and that -1 comes back.